The test helper that answers dialogs can only return a DialogResult or fill in an input text. Some forms the program opens during tests, such as the ones reached from the developer/admin form, offer their own buttons. A test cannot choose one of these buttons, so those code paths stay unreachable. Tests should be able to name the button to click.

Today DIALOGS finds each form the program opens and reads its text, from the `msgbox_text` field when the form has one and from `F.Text` otherwise. It takes the next answer from ANSWERS. A string answer is written into every TextBox on the form, and a DialogResult answer is applied. When the queue is empty the box gets OK/Yes. A form whose choice sits on a custom button, with no text to enter, cannot be steered: a string answer just goes into text boxes, or nowhere.

I'll let a string answer also mean "click the button with this text". Before the TextBox handling, I look for a visible Button among `F.Controls` whose Text equals the answer. If one exists, I record TXT in TEXTS, call PerformClick, and move on to the next form. The input-text meaning stays, since the button lookup only wins when a label matches exactly. Hidden buttons are skipped, and a non-string answer never matches. Only direct children of the form are searched, so a button inside a panel probably won't be found. A test should queue a button caption and check that TEXTS still records the box's text. The class summary needs a note on this third kind of answer.